The map editor's "level up unit" action has the maximum unit level hard-coded as 5. It skips units it thinks are maxed, clamps the resulting level, and reports it in a message. If the game's real maximum level differs from 5, or changes later, the editor can disagree with the rest of the game. It might refuse to level a unit that could still go up, or keep pushing XP into one that cannot. The editor should always use the same maximum level as the unit rules, for both air and ground units.

For the selected tile, the editor handles the air unit and the ground unit separately. If a unit exists and its Lvl is below 5, it records the current level and calls AddXP(1) in a loop until Lvl changes. It then refills CurrHP to MaxHP, clamps Lvl to 5 if it reached or passed 5, and shows a translated "info-unit's level" message. The number 5 appears three times in each branch: in the guard, the clamp condition and the clamp assignment.

The problem is that these literals duplicate a rule that belongs to the unit. I'll replace all six with Unit.MAX_LEVEL, which I expect is already defined on Unit. I still need to confirm it exists and means the same level cap. I'm not adding a separate editor constant or setting, because that would just be another copy that can drift. The guard matters most. The while loop only ends when the level changes, so if AddXP stops raising Lvl at the real cap while the editor's guard still lets that unit in, the loop never ends. Taking the guard from the same source as the cap closes that gap. The clamp stays as a backstop in case one XP point crosses more than one level. The comment above still says "capped at 5", which also needs a look.

A test should cover both air and ground units. A unit below Unit.MAX_LEVEL should gain exactly one level and end with full HP. A unit one level below the cap should end exactly at the cap. A unit already at the cap should be skipped, with no change and no message. The action should always finish rather than hang.